Loading a custom cursor from an embedded .cur resource goes through a temporary file on disk, a Win32 LoadImage call, and reflection into a non-public field of the Windows Forms Cursor class. This breaks if the temp directory cannot be written or the private field is missing. If loading fails, the temp file is left behind. Custom cursors should load from the resource data in memory, with no disk access and no reliance on framework internals.

Today the loader reads the resource into a byte array and writes it to a file from Path.GetTempFileName. It then calls LoadImage with LR_LOADFROMFILE, throwing a Win32Exception if the handle is zero, and wraps the handle in a System.Windows.Forms.Cursor. Finally it sets the private "ownHandle" field by reflection so the cursor frees the handle. Each step can fail. GetField returns null if the field is absent, and SetValue then throws NullReferenceException. File.Delete runs only on the success path, so any exception leaks the temp file. The Cursor class also has a constructor that takes a Stream and reads .cur data itself, and a cursor built that way owns what it creates. Passing new MemoryStream(data) avoids the file, the P/Invoke and the reflection all at once. I prefer that to wrapping the old path in try/finally, which would still depend on the private field.

The finalizer still disposes only the cursors this class created, so ownership is unchanged. The header comment needs rewriting, since it describes the temp file. Afterwards the LoadImage declaration, the IMAGE_CURSOR and LR_LOADFROMFILE constants, and perhaps some using directives are probably unused; they need a look. A test should load a known embedded cursor and assert a non-null cursor with a nonzero Handle. It should also check that a predefined cursor still comes from the shared Cursors set.